When moving the staged update into place fails, every existing .gha in the library folder has already been renamed to .old. The next start then finds no plugin at all. A failed update should leave the current install loading exactly as before.

Right now the code renames each .gha in libDir to a .old name and quietly ignores any rename that fails. It then calls File.Move(staged, TargetPath) with no guard around it. If that final move throws, because the target is still present, the staged file is locked, or for any other reason, the exception goes up to the outer catch. By then every .gha whose rename succeeded is left only as a .old file, and those libraries do not load on the next start. The comment says the staged file stays in place, but the renamed libraries are not restored.

I'll record which indices were actually renamed in a bool array that runs parallel to others. I'll wrap the staged move and, on failure, rename only those files back, best effort, then rethrow so the outer reporting still happens and SetReadyToApply is not reached. I won't undo a file whose rename had failed, since it never moved. A test should make the staged move fail and then check that the original .gha files are present again, the exception still propagates, and the ready flag is not set.